When an object has an empty rn but a known dn, the rn we derive from the dn, both when writing XML and when reading it, is wrong if the last segment contains a bracketed part with slashes in it, such as "rsnodeL3OutAtt-[topology/pod-1/node-101]". We keep only the text after the final slash, so the rn is cut mid-name. The derived rn should be the whole last segment, treating slashes inside square brackets as part of the name.

Today every class derives a missing rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the very last "/" in the dn. ACI relative names can embed another dn in square brackets, so a dn like "uni/tn-a/out-b/rsnodeL3OutAtt-[topology/pod-1/node-101]" yields "node-101]" instead of the full rn. The write path sends that broken rn in the "rn" attribute. The read path, which only derives rn when dn was read earlier on the same element, stores it as the rn. Both spots need the same fix, in this class and in every other class that uses the same expression.

I want to keep the one-line inline Regex.Replace shape that every class already uses, rather than add a shared helper each class would have to reference. I'll use a .NET balancing-group pattern, ^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/. It consumes characters while pushing on "[" and popping on "]". The trailing conditional rejects any "/" reached while the depth is nonzero. Backtracking then settles on the last slash outside brackets. Nested brackets work because depth is counted.

A dn with no slash outside brackets doesn't match, so the whole dn is used, as before. A "[" that never closes makes later slashes ineligible. A stray "]" cannot be consumed at all, so no slash after it is eligible. Plain dns like "a/b/c" still give "c". The comments that say "last path segment" or "last slash" probably need rewording.

Tests should cover a bracketed dn with inner slashes, a nested-bracket dn, "a/b/c", a slash-free dn, and both the write and read paths.